Across the business classes, the parameter placeholder that goes into a WHERE clause for an id or key column is produced by many differently named helpers on GARRERIAMain. This file calls GetColQueryCondition, while other files call GetParamString, CreateParameterName, VarDbprefix, FormatNumber and others. The placeholder in the SQL text has to match the name under which the value is added as a parameter. With so many names, readers cannot tell whether two calls produce the same name, and that matching is easy to break. We want one clearly named way to produce these placeholders, used everywhere.

In this file, the WHERE clauses for IdField and for fr_key are built by concatenating strings. The placeholder part comes from GARRERIAMain.GetColQueryCondition. The name says nothing about producing a parameter name, and across the project the same job is done by sixteen other helpers. Comments in some of those files stress that the placeholder must resolve to the same name the value is bound under. So the helper's name should state that it builds a parameter name. I'm standardising on GARRERIAMain.BuildParameterName. I'm changing only the call, not the string arrays around it, so the SQL shape stays as it is. A wider refactor that builds the whole WHERE clause in one place is tempting, but it would touch too much at once.

All three places in this file change: the IdField lookup and the two fr_key lookups. The other callers across the project switch to the same helper. Whether the old helpers can be removed afterwards still needs a check for any remaining callers. One catch is that one caller adds its own prefix, the literal " = @". That file needs a look to make sure the prefix isn't doubled. A test should load a record by id and by fr_key and confirm the value binds and the row comes back.